The cable symbol window _c5_ is an empty shell today. It only remembers the ID, registers itself in the main window's _f9bd_ list and unregisters on close, so there is no usable properties dialog for a cable symbol. The real cable symbol properties dialog, with its layers, wires, attributes and help, should be this window. The main window keeps its current behaviour: it focuses an already open window for a symbol through _f48_ and closes the window once the symbol is gone.

Right now _c5_ derives from Form and keeps its own parentWindow and itemId. Its constructor adds the window to the main window's _f9bd_ and removes it in a FormClosed delegate. The dialog code in FormCableSymbolProps.cs already does the same bookkeeping. It sets form_main and id, adds itself to _f9bd_ in its constructor, removes itself in its close handler and also clears the terminal highlights there. If both pieces kept that bookkeeping, the window would be registered twice. So I make _c5_ a partial class and let the dialog file carry the Form base, the constructor and the fields. Here _f48_ just returns the dialog's id field, and my own fields, constructor and delegate go away. The dialog file moves to _c5_, takes _c2d_ as the parent, and uses aliases such as FTCircuit for the model types. That file also needs the hover timer's Tick wired to UnHover in the constructor.

The dialog needs two lookups, and I put them in this part. Terminators collects the wire lines of a circuit. It walks every component's connectors, skips connectors whose line is null, and lists each line only once, because several connectors can share a line. CableByDesignation searches the project's pages with _fcb3_ and returns the first cable it finds along with the page it sits on. When the project or its page list is null, or no page has the cable, it returns null and sets the owner to null, so callers have to check for null.

A test should open the dialog for a cable symbol and check three things: _f48_ equals the ID passed in, the window appears in _f9bd_ exactly once, and it is gone from _f9bd_ after closing. It should also show that Terminators returns no duplicate lines and that CableByDesignation returns null without a project. I still need to look at which calls to _c5_ the rest of the dialog makes.